The client bootstrap leaves several parts half-wired. While the app is paused, the connection never recovers because reconnect work only runs on engine updates. The configuration option for typing the server address by hand is ignored and the client always connects to the configured address. Debug console commands build their context too early, before the mission controller and challenge controller exist. Mission-end transitions are never set up, and promise callbacks have no main-thread context. I want the client to reconnect while paused, honour manual address entry, and start with these pieces connected.

Right now the constructor creates a fresh `BackgroundRunner` inline and passes it to `ClientConnectionStateOwner`, so nothing else can reach it. `OnApplicationPause` only updates the heartbeat state. While the app is paused the engine sends no updates, so reconnect attempts that depend on the update loop stall until the user comes back. I will keep the runner in a readonly field, `mBackgroundRunner`, hand that same instance to the connection state owner, and in `OnApplicationPause` set `EnableBackgroundCalls = paused`. Reconnects then move to a worker thread while paused and return to the update loop on resume. Holding one shared instance is the point: a second runner would toggle nothing the connection owner uses.

I also move the order of two calls. `APlayGameClient.InitializeReconnect` now runs before the factory creates the first client, which is wrapped in the `jalroRix` observable. The client probably reads the reconnect timeout when it is built, so configuring it afterwards could leave the first client on default settings. This still needs a check against the client class. Near the top, once the synchronization context exists, I set `PromiseFactory.Current` to a factory bound to that context, so promise continuations land on the main thread. It has to happen before any service that creates promises is built.

Wiring comes next. `commandContextFactory.MissionHost` gets the mission controller as soon as that controller exists. `metaController.MissionEndTransitionController` gets a new `MissionEndTransitionController` built from the meta controller and the mission controller, right after `MetaController.Create`. I assume those properties and that type already exist elsewhere, which is worth confirming. Achievement service creation goes through `AchievementServiceFactory`, which takes the interval in milliseconds and the URL as a string. That replaces building `NullAchievementService` or `AchievementService` inline with a `TimeSpan` and a logger adapter, and keeps the constructor free of those details. I need to check that the factory creates an equivalent logger internally.

The debug console currently calls `commandProcessor.RefreshContext()` right after setting the presentation layer. That setup probably runs before the constructor has given the factory its mission host, and before `MetaController.Create` has supplied the challenge controller, so the eager context is built incomplete. I considered moving the call later. Simply dropping it is cleaner, because the processor builds the context on the first command, and by then everything is set. I am rewriting the comment so it states that timing. It is worth confirming that `CommandProcessor` really builds its context lazily when none exists yet.

For manual address entry: after the maintenance check, if `baseConfiguration.ManualAdressInput` is set, I call `uiFactory.CreateIpInputGui` with `ConnectToGameServer` as the callback and return. The entered address is then used in place of `ServerAddress`. The maintenance screen still wins, because that check returns first. The "Connecting to game server" log line now only appears on the automatic path. The dialog's callback has to accept a plain address string, the way `ConnectToGameServer` does.

Tests should pin down the following. Pausing sets `EnableBackgroundCalls` to true and resuming sets it back to false, on the same runner the connection owner holds. With manual input enabled, no connection to the configured address happens until the dialog calls back, and the entered address is the one used. Maintenance mode still blocks both paths. The first console command sees a context that has the mission host and challenge controller.